In the sensor configuration view model, computeSensorAvailable takes a plain object and casts it to TagLora.LoRaProperties twice. The constructor comment has to warn that any other type makes those casts throw. The help handler's parameter is also named "o", which says nothing about what it carries. Across these view models we want signatures that state what they expect, and names that say what a value means. That way a wrong argument is caught when the code is written, not at runtime, and the code reads clearly.

Today computeSensorAvailable(object prop) casts prop to ElaTagClassLibrary.ElaTags.Lora.Configuration.TagLora.LoRaProperties once to read Sensors.items and again to read Sensors. The only call in the constructor passes UiFactoryLoRa.getInstance().Properties. The comment above that call warns that any other type makes the casts throw. A runtime cast is hiding what is really a type requirement.

I'll type the parameter as LoRaProperties and read prop.Sensors directly in both places. The duplicated cast goes away, and a caller passing something else fails to compile. Keeping object and adding an "is" check would only swap an exception for silent skipping, and the method is plainly meant for LoRa properties anyway. The one thing to verify is that UiFactoryLoRa's Properties is declared in a way that converts to LoRaProperties at compile time. If it is declared as object, the cast has to move to the call site. Null still gets through, so the constructor comment should now say that a null value makes the reads throw. I'm not adding a guard in this change.

OnHelpTapped(string o) becomes OnHelpTapped(string helpTitle), with the XML param doc updated to match, because the value is assigned to DataHandler.HelpTitle. Its command bindings probably pass it positionally, so nothing else should break. The same rename goes into the sibling view models, along with the other descriptive renames such as showAlert's messageKey. A test should build the view model with valid LoRa properties and check that the sensor list is still computed in configured slot order. It should also check that a tapped help item still sets HelpTitle before navigating.